The testgen command line reports success even when it does nothing. A bad argument, a missing project file or a source pattern that matches nothing prints the usage or error text and still exits with code 0. Scripts and build steps therefore cannot tell a failed run from a good one. A source pattern whose folder does not exist should give the same "nothing matched" message and a failing code, not an unexpected error. A source given as a bare file name, such as Calc.cs, should be looked up in the current folder. Any invalid command line should exit with 1.

Right now the entry point wraps everything in a try block. If ValidateParameters returns false, the code falls through to `return 0`. The comment there says outright that only a thrown exception gives 1. Validation prints its messages, for example the no-match message followed by the source pattern, and the caller sees success anyway. The existing tests encode this: the usage test and the three bad-argument cases all expect a code of 0.

The fix for the exit code is an else branch that returns 1 when validation fails, and the comment needs rewording to match. Making ValidateParameters throw would be the wrong route, because that would mix input errors with real failures and change what gets printed.

Source patterns have two more problems. Both the validation and the generation step call Path.GetDirectoryName on the raw pattern. For a bare name like "Calc.cs" that returns an empty string, and Directory.GetFiles probably fails on that. For a pattern under a missing folder, GetFiles throws instead of reporting no match. I will pass the pattern through Path.GetFullPath first, in both places, so a bare name resolves against the current directory. The validation also needs a Directory.Exists guard before GetFiles, so a missing folder goes down the existing no-match message path. The file-name part can stay as it is, since GetFileName is unaffected by the folder.

For the tests, the usage and bad-argument assertions change their expected code to 1 and keep their message text. I will add a case where the source is a wildcard under a missing folder and the output is a real folder. It should return 1 with the no-match message and the pattern, and leave the temp folder empty. In the SDK project test, I will pass a bare "Calc.cs" as the source with the current directory set to the sources folder. The test must restore the previous directory in a finally block, so the process-wide change cannot leak into other tests. It should assert that the run exits 0 and that CalcTest.cs appears in the sdk output folder. That shows the bare name was really found and not just that validation passed.